The part wizard's symbol page still reacts to hits on arcs and polygons using the old per-object pick codes. The other tools now use one shared set of pick results, so this page no longer lines up with the rest. It should behave the way the schematic select tool does. That means arc radius versus arc-point edits, moving polygon corners, inserting a corner on a side, and moving the whole polygon only when dragging inside it. Also, after a symbol is saved, the custom parts list elsewhere in the application stays stale until something else refreshes it. It should update right after a successful save.

Today the symbol page's pick handling branches on codes like ArcRadTopBottom and ArcRightAngle for arcs, and CornerLt, LineLt, LineRt and In for polygons. The schematic select tool and the footprint page branch on the shared names instead. Those are PickArcSeg, PickArcStart and PickArcEnd for arcs, and PickCorner, PickSeg, PickReverse and PickObject for polygons. The old names probably no longer exist in the consolidated PickCode set, or at least no longer describe what the hit testing returns. So this page has to be brought onto the same vocabulary rather than kept on its own.

The mapping follows the schematic select tool, which treats PickArcSeg as "adjust arc radius" and PickArcStart and PickArcEnd as dragging an arc point. The first SymModArcTool branch becomes PickArcSeg. In the other branch, the boolean that used to mean "picked at the right angle" becomes "picked the start point". A PickArcEnd hit falls into that same branch with the flag false. I'm assuming SymModArcTool reads that argument as start versus end, and that still needs a look. The comment above that arc branch talks about top/bottom radius and the right angle. It probably deserves rewording so it matches the new codes. For polygons, PickCorner moves a corner, PickSeg or PickReverse inserts one, and PickObject starts a move only when dragging. That matches the footprint and schematic tools, and all three then behave alike.

For the stale list, both successful save paths need to notify the rest of the app. One is the local save, which strips the SS_ prefix before showing the message. The other is the endpoint save, which succeeds when there is a response with no exception. I'd send a mapper message, "UpdateCustomPartsList", right after the success message box in each path, and not in the failure branches. I'd rather not reach into whatever owns the list directly, because the message keeps this page decoupled. Whether a handler for that message already exists still needs checking. Without one, sending it has no effect.

Tests should pin down each mapping. An arc segment hit should push the radius mode, and a start hit should pass true while an end hit passes false. A corner hit should move the corner, and a segment or reverse hit should insert one. An inside hit should act only when dragging. On saving, the refresh should fire exactly once per successful save on either path, and never on a failed one.